The profiler's deep bars section draws the current frame's end line in the wrong place. It should sit at the frame's length after its start, as the previous frame's end line does, so the frame boundaries read correctly. The right background follows this line, so it is misplaced too.

In UIDeepProfilerBarsSection, frame_timeline_end is converted from ticks to microseconds (divided by freq, times 1000000). It then has _record_current_start subtracted from it, but that value is still in raw ticks. The units are mixed, so currentEndLineTrans lands at a meaningless x. rightBgTrans copies that x, and its sizeDelta uses the same subtraction, so both are wrong. The fix is to convert _record_current_start the same way, as a double divided by freq and multiplied by 1000000, in both places before dividing by barGraphRef.timeScale. A shared local would also work. I keep the inline form because it matches the surrounding code.

The existing test already checks the prevEndLineTrans position with p.Us and a scale of 100. It also checks that rightBgTrans equals currentEndLineTrans, which passes even when both are wrong. So I add an assertion that currentEndLineTrans.localPosition.x equals p.Us(_record_current_end − _record_current_start)/100, to three decimals.